The helpers that start a game from the main menu and steer the submarine with a pad live privately inside the level tests. New tests for the game screen itself need the same setup: picking a mode, resetting the shared letter count, and feeding stick and button input. They should share one copy rather than duplicate it.

The level test class has three private helpers today. StartFromMenu shows the background and main menu, and uses reflection to zero the static letterCount on Level, because every level shares it and leaving a game clears it. It then presses DPadRight once per step of mode and A to choose, runs 60 frames, and returns the single TheGame screen. The two Steer overloads build an InputState whose first pad state carries the given sticks and buttons, and run it for one frame or for a number of frames. I want a new test class that checks pausing, running out of time and going back to the menu, and it needs all three helpers.

Rather than copy them, I'm moving them onto GameFixture as internal methods. Both test classes already get the fixture, so that is the natural shared place, and the helpers can call Show, Frame, Press, RunFrames and Screens on the fixture directly. The level tests then call game.StartFromMenu and game.Steer and no longer need the System.Reflection using. The fixture file probably needs it instead, and I should check that. The behaviour must stay the same, including the count reset, so the existing level tests serve as the check. The new pause and time-out tests exercise the helpers from a second class.